The shrine-building code places every one of its pieces through a local helper named `et`. Nothing about that name says what it does, so anyone reading the dais, pillars, beam, roof planes, niche and skull scatter has to jump back up to the helper to work out what each call means. I want the helper to carry a name that says it adds a part to the shrine, so the construction reads plainly. The shrine must look exactly as it does now: same primitives, positions, scales, materials and rotations. This goes with similar naming cleanups elsewhere in the mod.

The shrine construction starts by creating a parent transform `sh` and giving it the root's rotation. It then declares a local function `et`. That function takes a primitive type, a shrine-local position, a scale, a material and an optional Euler rotation. It creates the primitive with `FX.Prim` under `sh` and then sets its local position. Every part of the shrine goes through it. That covers the black dais, the four red stone pillars from the nested loops over ±2.6 and ±1.7, the beam, and the two roof planes tilted by 18 and -18 degrees about Z. It also covers the dark offering niche and the twenty randomly scattered bone spheres.

The code works. The only trouble is that `et` is opaque. The comment above it explains its purpose, but every call site is read cold, and a two-letter name invites guessing. Other files in this round get the same treatment: vague or misleading locals like `me`, `g`, `out_` and `atShip` become names that say what they hold. This one belongs in that group.

I'm choosing to rename it and nothing more. It is a purely local identifier, so its scope is the enclosing method and no other file can refer to it. `AddPart` fits because each call adds one part to the shrine. I considered a few other options. Promoting the function to a private static method would need `sh` passed in, which widens the change for no benefit. Writing each `FX.Prim` call out inline would repeat the local-position step seven times. Making the name more specific, such as `ShrinePart`, adds little when the function already lives inside the shrine builder. I'll keep the explanatory comment, since it still describes the behaviour.

There are a few edge cases to watch. The rename has to reach every call site, including the one inside the nested `foreach` and the one inside the random skull loop. Otherwise the method won't compile. The optional `euler` parameter keeps its default of null, so the two roof calls still pass their rotations and the other calls still omit them. Argument order and values must not change. The `UnityEngine.Random.Range` calls stay inline in the skull loop, so the random values are still drawn per skull as before.

No behaviour changes, so a test only needs to confirm that the build compiles and that the shrine looks the same as before. It should have the same number of children under `sh`: one dais, four pillars, one beam, two roof planes, one niche and twenty skulls. Those children should carry the same local positions, scales and materials. The skull placement is random, so the test should check that the skulls fall within the 3.5 to 6.5 distance band at height 0.25 rather than at exact positions.